When a newer copy of the updater has been downloaded into the self-upgrade folder, the update check runs with the old updater and never installs the new one. The staged updater should be installed before the check starts, so later checks and installs use current updater code.

Right now the check method takes _checkMutex and goes straight to building the two CheckUpdatesJob instances for the FP and AP manifests. Nothing in this path looks at the self-upgrade folder. So a newer updater left there is ignored, and the rest of the check keeps running on whatever updater binaries are already installed. The fix is to create a SelfUpgradeJob while holding the mutex and call StartInstall when IsNeedSelfUpgrade reports that a newer build is waiting. Only after that are the manifest jobs built.

I put this inside the mutex, ahead of the job construction, so two checks can't both try to install the upgrade. I still need to check how StartInstall behaves. If it throws, the surrounding try will probably stop that check entirely. If it relaunches or swaps the running process, the check that follows may not be meaningful. A test should cover two cases: an empty or older folder skips the install and the check runs as before, and a newer staged updater is installed exactly once, before the manifest jobs run.